Setting up the menus in the test scene reads the manager's private menu list back by reflection just to switch off each screen's raycaster, so it breaks if that field changes. Tests also spell out, in different ways, how to close the top screen. I want both done plainly and in one place.

Right now the scene builds a blank Menu for every concrete Menu subclass and hands the array to Set("menus", …). It then fetches that same array back from MenuManager's non-public "menus" field through BindingFlags reflection, only to disable each GraphicRaycaster. That round trip adds nothing, because the menus already exist in the scene code. It also ties the code to the private field's name and to Set keeping the very array it was given. I will hold the array in a local, turn off the raycasters on it, and only then call Set. The manager still starts with every raycaster off, which is the intent behind "takes input only once displayed".

The tests repeat a similar tangle. StartTests builds the close-button name by hand and has a special case for CharacterHelp, whose method is CloseCharacterHelpMenu and not Close plus the state name. LifeTests instead finds the active Menu whose State matches the top screen and taps its first method starting with "Close". That second approach works for every screen, so I will move it into a GameRun helper and call it from both tests, and the special case goes away. The tests should still show that help screens close while StartTests walks its paths, and that LifeTests reaches Win with MoneyReward shown first.